Two bugs in player movement. When the player presses against the left wall, the horizontal slowdown is checked against the wrong wall, so drift near that wall behaves inconsistently. Separately, a touch the OS cancels is never released, leaving the player stuck moving or unresponsive on mobile. Both should behave correctly.

The damping branch scales playerBody.velocity.x by .8 when not in wind, but it is gated on !hitRightWall. The branch just above it is empty, and it probably handles the right-wall case. If so, this else-if should exclude the left wall instead, and flipping it to !hitLeftWall matches that. The surrounding direction checks still need a look to confirm which side each branch covers, because the two flags are easy to mix up.

In the touch loop, a touch is added to currentTouches when it begins but removed only when its phase is TouchPhase.Ended. On mobile a touch can end as TouchPhase.Canceled instead, for example on an interruption. That leaves a stale FingerTouch in the list, so input stays held. I'll make the removal branch handle Canceled as well rather than duplicating it. A test should check that a canceled finger gets removed from currentTouches, and that velocity is damped against the left wall the way the empty branch implies.